Tickers built for the Hosted provider use the instrument's master name, even when that instrument has a separate name configured for this provider. Symbols whose provider name differs from the master name therefore go out wrong, and futures get the wrong root. Tickers should use the provider's own name.

Today ToProviderName returns MasterInstrument.Name for non-futures. For futures it appends the month code and the last digit of the expiry year, as in ESZ6. It never looks at the per-provider name mapping, so any master instrument whose Hosted name differs from its internal name yields a ticker the provider does not recognise. I want to fetch MasterInstrument.GetProviderName(Provider.Hosted) once into a local. That local then serves as the whole ticker for non-futures and as the root for futures. The month code and year-digit logic stays as it is.

Whether GetProviderName falls back to Name when no mapping exists, and whether it can return null or empty, still needs a look. If it can, the future branch would build a bare suffix.

Tests should pin down three cases: a future with a distinct Hosted name gets that root, a stock with a distinct name returns it unchanged, and an unmapped instrument keeps its current ticker. The summary comment also needs to say the name is the provider's.